When a purchase-plan amount is posted, the department summary and the plant-wide summary both grow by the planned amount, but the item-level plan row is left unchanged. The item-level total then drifts out of step with the two summaries. Every posting should add the same amount to the item-level row as well.

Right now `RowInitialize` adds `P_Kwota_do_planu.wartosc` to `WartoLc.wartosc` on two rows: `tablePlan_ZakupowLink13`, the department summary, and `tablePlan_ZakupowLink23`, the plant-wide summary. The item-level row is `tablePlan_ZakupowLink33`, and this routine never touches it. So after a posting the two summaries carry the new amount and the item row does not. I'll add the same accumulate-in-place line for link33, following the existing pattern. Using addition rather than assignment is deliberate. It gives 1500.00 plus 250.00 equal to 1750.00 for an existing row, and 250.00 for a freshly seeded row, which is presumably seeded at zero. I'll also update the summary comment to mention link33.

This assumes link33 is already fetched or seeded before `RowInitialize` runs and gets written back afterwards, the same way link13 and link23 are. That part of the file still needs a look. If link33 isn't read and saved like the other two, the new addition would be lost or would land on an uninitialised row. A test should post one amount. It should then check that all three rows grow by exactly that amount, both for an existing row and for a newly seeded one.